The codebase is full of misspelled and inconsistently named identifiers. These include "Declorations" regions, `blnSegmentFoundInExitingPnr`, `_strPassingArugments`, `valiedEmail`, `MulPassanger` and `poframSinPassingerInfo`. On one passenger form the label next to the second email box is called plain `Email2`, so it breaks the `lbl` prefix used by every other label on that form. This makes the code harder to search and read, and it invites new mistakes. Please clean up these names so they are spelled correctly and follow the existing prefix conventions, without changing behaviour or how the forms look.

The designer file for this passenger form declares its second-email label as `Email2`. Every neighbouring control carries a type prefix: `txtEmail2`, `lblPassengerContact`, `chkRemark1`, `btnNext`. The label is the outlier, so anyone looking for it under `lbl` won't find it. I'm renaming it to `lblEmail2` everywhere it appears in the designer. That covers the field declaration, the constructor call in InitializeComponent, the section comment, the property assignments and the `Controls.Add` call. I'm also changing its `Name` string to "lblEmail2" so the runtime name matches the field. Location (38, 193), Size (38, 13), TabIndex 79 and the visible Text "Email2" stay exactly as they are, so the form renders identically.

The same pass fixes spelling elsewhere. `blnSegmentFoundInExitingPnr` in Module1 becomes `blnSegmentFoundInExistingPnr`. Every reader and writer in the flight form has to follow: the reset before the retrieve query, the assignment when `intTotalSegment > 0`, and the two checks in the click and selling paths. `_strPassingArugments` exists both in Module1 and as a field in the flight form, and both become `_strPassingArguments`. The local in the email validation method and the locals that hold dialog forms get their spellings fixed too. I'm keeping to plain renames and not restructuring anything, such as simplifying the redundant if/else in `EmailAddressCheck`, so the change stays behaviour-neutral and easy to review.

Since `Email2` is `internal`, some other code in the project might reference it. I still need to search the whole solution for `.Email2`, and for a lookup of "Email2" by control name, before I finish. The same goes for the Module1 statics. There's no behaviour to test. A clean build plus opening the form and checking that the label still reads "Email2" in the same spot is the real check.